The enumerable extension helpers in Meldanix.ServiceModel have no way to ask whether one sequence contains every element of another. Callers have to write their own loops or repeated lookups. A shared, null-checked subset test is wanted. An empty set of items should count as contained in any source.

The extension class already follows a pattern: argument guards through RContract.RequiresNotNull, then a LINQ-style body, next to helpers like the smallest-by-selector lookup. I'll add ContainsAll<T> in the same style. A plain items.All(source.Contains) would enumerate source once per item, which is quadratic and may re-run a lazy query each time. So I build a HashSet<T> from source once and check each item against it. That puts the cost at roughly the size of source plus the size of items. It also means source is enumerated exactly once.

Edge cases: an empty items returns true, because All on an empty sequence is vacuously true, and the doc comment states this. Duplicates in items don't matter, since this is set containment and not multiset containment. Equality uses the default comparer, and null elements work because HashSet accepts null. Tests should cover a null source and a null items each throwing, the empty-items case, a subset, a missing element, and duplicates. Callers elsewhere that hand-roll this check could probably switch to the new helper.